The shared test base can only build a test board for the normal level. It writes the level-1 file and nothing else, so a stage test that plays a custom board on the hard level has no board to load. Writing stage and rule tests is also tedious. Boards where every square holds the same event, or a few coin squares followed by exact moves to the goal, have to be spelled out square by square. There is no simple way to restart the engine with a chosen random seed, or to read where the player or another object stands. The base class should support all of this so the stage tests stay short.

Today `Board` writes one file, `DiceField{no}_1.txt`, under Resources/Stages. It starts with the `DiceBoardPoint` header line and the column line, then the given rows, and it records the path in `boards` so teardown can remove it. `Line` builds on it by placing squares 1.5 apart along x. Anything loading `DiceField{no}_2` for the second level finds no test board. So a rule that I want to check on both levels, or a hard-only stage, can't be tested on a hand-made board. The simplest fix is to loop over levels 1 and 2 in `Board`, write the same rows to both files, and add both paths to `boards`. Every existing caller then keeps working unchanged. A separate level parameter would be the other option, but no test needs the two levels to differ. Writing both is cheaper and harder to misuse.

The new stage tests keep needing the same board shapes. I'll add `Every(no, square)`, which puts one event on squares 1 to 20 with square 0 empty and the goal (`-1 0`) on 21. I'll also add `CoinsThenGoal`: six squares of "1 5" coins, then squares 7 to 12, each with event 2 and a count of `13 - i`, which should land exactly on the goal at 13 whatever is rolled. Both go through `Line`, so the spacing stays consistent.

Randomness is the next need. Tests that replay a stage with different skills must start from the same dice. `Restart(seed = 3)` calls `Engine.Reset()` and then `UnityEngine.Random.InitState(seed)`. For outcomes that depend on particular draws, `SeedWhere` counts seeds up from 0 until a predicate over a fresh `System.Random(seed)` holds. This assumes the engine's Unity random follows `System.Random` with the same seed. That is probably true, but I still need to check it, because otherwise the seeds found won't reproduce. The loop also never ends if no seed satisfies the predicate, so each predicate must be one that some seed meets.

For assertions, `Place(name)` returns an object's position as its string form. `Square()` turns the player's x position into a square index by dividing by 1.5 and rounding to two decimals. That only holds on boards laid out by `Line`, and on branch boards for squares at those same x positions. `Logged` is just `Engine.Log.Contains`, so I'll drop it and have tests use `Assert.Contains` on `Engine.Log`, which also prints the log when it fails. Any remaining callers of `Logged` need to switch first.

The tests should pin down the following. The same custom board loads on both levels. A dice roll moves the player 1 to 6 squares, and move skills add to that. Event squares open their window and apply their event. After a branch, the player rejoins the main path. A replay after `Restart` with the same seed gives the same dice.